A clone battle of Wits crashes with a null reference when the player's Wits skill item can't be found by its game ID. The code logs "CANNOT FIND GAMEID" and then carries on. The battle should go ahead with a skill of zero rather than throwing.

In BBCloneBattleOfWits, the lookup for the player's skill item already logs when playerSkillItem is null. The code then reads playerSkillItem.quantity twice anyway: once to set playerSkill, and again when adding temporary_Wits. The check only warns, so a missing item throws right after the log. I'll treat a missing item as quantity 0 in the first assignment. The second assignment then builds on playerSkill plus tempWits instead of dereferencing the item again. That keeps a single null check and leaves the existing order alone: temporary Wits is added first, then the optional "clone combat half wits" halving uses integer division.

The Wits-and-Charisma battle has the same pattern for both its Wits and Charisma items and is getting the same guard. Other battle variants probably need a look too. A test should cover a missing skill item: playerSkill equals tempWits, halved if the flag is on, with no exception. It should also confirm that a present item still gives quantity plus tempWits.